The timer class misspells its public members: the completion callbacks are named CompltetdEvent and CompltetdPaEvent, and the running flag is StartConunt. Callers have to type these misspellings, including as named arguments to AddTimer. They should be spelled CompletedEvent, CompletedPaEvent and StartCount so the API reads correctly.

The timer data class exposes parameters, the CompltetdEvent and CompltetdPaEvent callbacks, SecondEvent, SecondPaEvent and the StartConunt bool. The doc comment on parameters also carries the misspelling. The misspellings leak into the public surface because AddTimer's named arguments mirror these fields. Tests and callers write CompltetdEvent: as a named argument, so the bad spelling spreads into calling code. I am renaming the fields directly rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same callback and keep the typos alive.

This is a breaking rename. The Timee update loop sets StartConunt = false, so it needs updating, and so do AddTimer's parameter names and doc tags. The tests that pass these names as named arguments need updating too. Any other callers, probably scene or UI code, still need a search. Behaviour must not change. The existing tests should still pass after the rename: completion, per-second, loop and removal callbacks all fire as before.